MyToolStripLabel keeps its own copy of the progress-bar state (Value, MinValue, MaxValue, BackImage, ProcessImage) and its own drawing code. This duplicates what the tool-strip progress bar in UserControls already does. The label should reuse that bar so both stay in sync, keeping its colours and centred text.

Today UToolStripProgressBar.OnPaint builds a rectangle from Size and calls ProgressPainter.Draw with no back colour and SystemColors.Highlight for both gradient ends. MyToolStripLabel derives from ToolStripLabel, holds its own value, range and image fields, and makes the same ProgressPainter.Draw call with DisBackColor, ProBackColor and ProBackColor1. The only real difference is the three colours. I want MyToolStripLabel to inherit from UToolStripProgressBar. The fields in the base are private, though, so I'll add a protected DrawBar(Graphics, backColor, fill1, fill2). The base OnPaint becomes one call to it with Color.Empty and Highlight. I could have made the fields protected instead, but that would leak state and still repeat the painter call in each subclass.

In the label, OnPaint calls DrawBar with its colours. Because the local rectangle goes away, the text is drawn into a freshly built rectangle of Size. The label does not call base.OnPaint, which it didn't before either, so that behaviour is unchanged. The removed Value, MinValue and MaxValue properties carried DefaultValue attributes. Whether the base properties keep the same designer defaults still needs a look. A test should check that the label still paints DisBackColor, the gradient or ProcessImage at the same fraction, and the centred MyText.